Claim reports success even when the printer could not actually be opened, claimed or enabled. Callers then go on as if the printer were ready and fail later in confusing ways. Claim should return false whenever connecting to the printer fails.

Today Claim calls ConnectToPrinter(_Printer) and throws away its return value. The only ways it returns false are an exception from the device lookup or an exception escaping ConnectToPrinter. The doc comment even says so: a failed Open or Claim still yields true. ConnectToPrinter already signals failure through its return code, so the fix is to use that code rather than changing ConnectToPrinter to throw. Having it throw would touch its other callers, if it has any, and the exception path would still end up returning false anyway.

I'll set bRes from ConnectToPrinter(_Printer) == 0. I'm assuming zero means success, which I need to confirm against ConnectToPrinter's own returns. The following inner try block should still run as before, and I need to check that it doesn't overwrite bRes. The doc comment has to change to match. A test should pin down that a failed Open, Claim or enable makes Claim return false, and that a clean connect returns true.